The test that converts a balanced three-phase capture to RMS/PQ output with every option column switched on has two gaps. The capture is a pure 50 Hz sine, so the harmonic phase columns hold nothing meaningful and are never really checked. The test also expects every data row to be as wide as the header, yet the first interval has no earlier period to give a frequency from. The test should cover a real fifth harmonic with a known voltage-to-current phase. It should also record where the 周波数 column sits and how the first row treats it.

Today `Balanced` writes a four-channel 8841 file. It holds two line voltages at 1000 counts and two currents at 500 counts, all at 50 Hz and 2000 samples a second. Reverse rotation swaps the phases of v and w. `RmsPqWithEveryOptionColumn` checks that every option column name is in the header and that there are 12 rows. For each data row from `rows(2)` on, it requires the row to be as long as the header, runs `AssertVipq`, and checks the fundamental and Vuv near 100/√2. With no harmonic in the signal, a harmonic phase column such as "5r1(ﾟ)" only ever sees noise, so the test cannot catch a wrong sign or a wrong reference. The width check also assumes something the output does not do for the first interval, which has no period before it to give a frequency.

I will give `Balanced` an optional `fifth` amplitude. It builds a second set of sines at 250 Hz on all four channels, at 0° on the voltages and 150° on the currents, and adds them sample by sample to the fundamental data before `Files.WriteHw`. Building the harmonic as its own array and summing it keeps the fundamental's phase list as it is. It also makes the default of 0 add nothing, so every other caller of `Balanced` gets the same file as before. I still need to check that `Files.Sines` accepts a per-channel frequency array, or add that overload. Putting the harmonic into the one existing fundamental call would not work, because each channel needs two components.

In the test I pass `fifth:=20` and check that "5r1(ﾟ)" falls between 149 and 151 on every row. A 20-count harmonic is small enough that the fundamental checks near 100/√2 should still hold, but I should confirm the RMS of the voltage columns stays within `Near`'s tolerance. I also pin down the frequency layout. 周波数 must be the last header column. `rows(2)`, the first interval, is exactly one field short, and every later row matches the header width.

The edge case is the first row. I compare by reference (`row Is rows(2)`) so that only that row gets the shorter width, rather than relaxing the width check for all rows. `AssertVipq` and the fundamental lookups use header indices before the last column, so the missing trailing field should not disturb them. That is worth checking when I run it.